The measurement page's sequence rules have no tests. These behaviours should be pinned down before anyone touches that code. When Fluorescence Polarisation is chosen, no label step may sit beside it. No Dispense may go with a repeated step. Only whole steps can be moved or dragged back to the template tree. On device 15, a repeated step keeps plate repeats at 1 and the protocol repeats at its cycle count. A Shake duration that is not a number is refused quietly. Each rule is easy to break without anyone noticing, so each needs a test that fails when it breaks.

The page tests already open the wizard through PagesDriver on "Raw Data", seed protocol steps with Step, go to MeasurementPage and look at page.measOperations. I want four more tests in the same style. Between them they should cover the rules that decide what may go into a measurement sequence and how it can be edited.

The first test is a theory over three cases. Each case puts one step in the protocol and then double-clicks an entry in tvMeasSequence that the rules should refuse. A label step comes with both Fluorescence Polarisation entries, Endpoint and Kinetic, and a repeated step comes with Dispense. To find the entry I walk every node under the template root and match a path made from the parent's Tag and the node's Tag. The first expectation is that the entry is not checked. After the double-click, raised through OnNodeMouseDoubleClick, I expect no modal dialog in w.Closed and still just one operation. Dispense is probably offered only when an injector is set on the wells. So the setup writes a KaviStat value with the 0x10 bit into all 96 wells, and turns on the luminometry and FP device options through PagesDriver.DeviceOptions.

The second test covers dragging. With two label steps in tvOperations, a detail line of the second step dropped on the first step must change nothing. A detail line dropped on the template root must also change nothing. The order stays "Label 1", "Label 2" and the step tree keeps two nodes. Dropping the first whole step on the template then removes it and leaves "Label 2" alone. Testing both the refused and the allowed case keeps the test from passing just because drag does nothing at all.

The third test is harder. The page seems to read the ActiveDevice setting when it is first shown, so the value has to change before the wizard moves from SamplePage to the measurement page. I rewrite the value in Wizard.exe.config, the copy next to Application.StartupPath, from 1 to 15 with a regex. I put the original text back in a finally block right after the Next, so a failure cannot leave other tests running on device 15. Because the regex matches only a stored 1, the test depends on the config keeping that default. The repeated step is a RepeatedObj with TotalTime 60 and CycleTime 10. After one more Next the wizard must be on ExportPage with PlateRepeats 1 and Repeats 7, which is the cycle count for 60 s at a 10 s cycle.

The fourth test needs something the driver lacks: a way to fill in a dialog before the timer presses its OK. I will add a BeforeOk action to PagesDriver and call it in the timer branch that has an OK button, just before ok.PerformClick(). It only runs on the form's first press, because later passes go to the branch that sets DialogResult.Abort. That Abort is also what lets a dialog that refuses OK still close.

With that in place, the Shake test sets txtBoxDuration to "one" and double-clicks the Shake node. It then checks that every closed form is a ShakeDlg and that nothing was added. "Refused without an error" then means that no message box shows up in Closed beside the dialog. I strip each Closed entry to the text before the first colon and take the distinct values. That way the test passes whether the timer touched the dialog once or twice, but it still fails if some other form appears. The rest of the file only needs System.IO and System.Text.RegularExpressions imported.